The registration page test checks the name, e-mail and 管理员认证 wiring but never checks what the page does when 开启注册功能 is set to 暂停. A regression there, where a form still appears while registration is paused, would go unnoticed. The test should pin that case down.

The test already asserts several client-side hooks in site.Html. Param[name=glyrz] carries 管理员认证. The userReg.aspx checkValue call refuses the names banned in Customercsz. Param[name=Email] only gets an ajaxurl when 检查邮箱是否已注册 is on. Nothing asserts the paused-registration branch. The page probably renders a marker with type=noreg when 开启注册功能 is 暂停 so that no form is offered. I still need to confirm that the selector text matches what the page emits.

I'll add one Assert.Contains for "Param[type=noreg]" next to the other selector checks. That keeps it a cheap string check on the HTML the test already fetches, instead of toggling the setting and re-rendering. The comment should say the paused state offers no form. The later Post checks against userReg.aspx and Reg.aspx stay unchanged. No production code needs to change for this.